The graduated symbol and dot density theme ribbons have an "At Value" box, but it is not tied to the theme. For graduated symbols it should show and set the value that the largest symbol stands for. For dot density it should show and set the value one dot stands for. Today the box neither shows the layer's current figure nor changes the map when someone edits it. So users cannot rescale these themes from the ribbon and must go to the full theme dialog. Editing the box should update the theme at once, and switching layers should refresh the value.

GraduatedSymbolRibbonBarViewModel currently exposes the size method flags (constant, logarithmic, square root) and ShowNegativeValues. Nothing in it reads or writes the theme model's ValueAtMaxSize. DotDensityThemeViewModel is similar: it handles shape and DotDensityDotSize, but not ValuePerDot. The "At Value" box on each ribbon therefore has nothing on these view models to bind to. The fix is a property on each that reads and writes straight through to _themeModel.

I am not adding a backing field. These view models already keep state in _themeModel, and DotDensityDotSize reads _themeModel.DotSize in the same way. The bar chart view model is being moved in this direction too: its _height/_width/_atValue fields are being replaced by reads from BarThemeModel. A separate field could drift from the model after RefreshState swaps in another layer's theme. I will name the properties GraduatedSymbolDefaultSizeAtAttributeValue and DotDensityDefaultSizeAtAttributeValue, which the ribbon XAML will bind to.

Each setter writes only when the value differs, so a rebind does not start a redraw for nothing. After writing, it runs the existing command through ThemeRibbonCommands.Run: ThmSymbolSize for graduated symbols and ThmDotDensitySize for dots. Then it raises PropertyChanged. Reusing the size commands avoids new command IDs. This assumes those commands apply the whole model, including the value field. That is probably true, but I still need to check what they hand to the core.

RefreshState must raise PropertyChanged for both new properties after _themeModel is replaced, or the box keeps showing the previous layer's value. For graduated symbols, the model-type check returns early, so nothing fires when the model is not the right type. The doc summaries on both classes should mention the new control.

Tests should pin down four things. The getter reflects the model after RefreshState. RefreshState raises a change notification for the property. Setting a new value updates the model and runs the matching size command exactly once. Setting the same value does neither. The equality checks use exact double comparison, which is fine for values typed into a box.